Setting OrderID or OrderID2 throws a NullReferenceException when the cached field is still null, for example before any value has been loaded. Assigning a value should work in that state, and the no-op rule for an unchanged value should keep applying.

Right now the OrderID and OrderID2 setters compare the incoming value by calling _fieldOrderID.Equals(value) and _fieldOrderID2.Equals(value). That is an instance call on the cached string. When the cache is null, the setter throws before it reaches the transaction. Switching to the static string.Equals(a, b) handles null on either side. Two nulls count as equal and still return early. Null against a value counts as a change and goes through the TransactionScope path. That keeps the intent of the comments: an equal value skips the remote call, the transaction and the undo entry.

I also considered guarding with an explicit null check, or using the == operator. string.Equals is ordinal and states the intent plainly. The comparison stays ordinal and case-sensitive, as before. A test should set each property while the field is null and confirm it doesn't throw and does record the change. It should also confirm that setting an unchanged value, including null onto null, creates no transaction or undo entry. Other string setters in this class probably use the same pattern and still need a look.